On the escalate screen, "Agent has not responded" appears selected when the screen opens. If the user escalates without tapping an option, no reason is sent, because nothing records the preselected option. The default choice should be sent as the escalation reason, just as a tapped option is.

The escalate page fills _sampleOptionGroup with two options, and option 1 is added with IsSelected = true. SelectedState on the view model is written only from SelectionChanged. A user who leaves the default alone therefore escalates with SelectedState unset, and the tracker gets no reason even though the screen shows one as chosen. I could set SelectedState directly in the constructor, but ViewModel may still be null at that point. So I'll watch ViewModel with WhenAnyValue, skip nulls, and write _sampleOptionGroup.SelectedItem.Label once a view model arrives. SelectionChanged still records every later tap. This needs the System and probably System.Reactive.Linq usings.

One thing to check is that SelectedItem actually reflects the IsSelected flag right after the Adds. If it doesn't, this would throw. If the view model is replaced, the current selection is written again, which seems right. The tests should cover escalating without touching the options, which must record "Agent has not responded" as the reason, and tapping option 2 first, which must record "Unsatisfied with the solution".